After a restart, the orbit camera and the cannon pivot can keep tracking a pivot from a spawn point they looked up earlier instead of the current one. Each time a restart happens they should follow the "PivotPoint" of the player that the scene's "SpawnPoint" currently holds.

Right now MouseOrbit looks up the "SpawnPoint" object in Start and caches its SpawnPoint component in a field. Restarted looks it up again only when that field is null, then takes the "PivotPoint" child of GetPlayerObject(). The cached reference lives for the whole life of the component, so if a restart leaves a different SpawnPoint in the scene while the old one still counts as non-null, the pivot comes from the stale one. Nothing I can see guarantees the reference stays current, and Restarted runs rarely, so a GameObject.Find on every call costs little. I would rather drop the cache than try to patch up when to invalidate it.

I'll remove the field in both MouseOrbit and CannonPivot and have Restarted resolve the spawn point fresh each time. The starting x and y angles still come from the new pivot's rotation. In GameButtonControl the lazy null check inside ReGetPlayer goes away, but it still reads its spawnPoint field, so I need to check where that field gets assigned. If no "SpawnPoint" object exists, Restarted will now throw, just as the old first lookup would have. A test should restart the game and confirm that the pivot belongs to the newly spawned player.